Removing the last event handler from this event provider can throw when the connection point it holds is not a real COM object. That happens, for example, when it is a managed implementation or a test double. Unsubscribing should tear down cleanly in every case, whatever kind of object the connection point is, so that hosts and tests that supply managed connection points stop failing.

Each remove path in the provider first calls Unadvise with the helper's cookie. When the subscriber count is at or below one, it then calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both that field and m_aEventSinkHelpers, so the next add runs Init again. ReleaseComObject throws an ArgumentException if its argument is not a runtime callable wrapper. So when the connection point is a managed object, the final unsubscribe throws before the fields are cleared, and the provider is left half torn down.

I'll guard each release with Marshal.IsComObject. Only real COM wrappers get released, and the nulling still always runs. I'd rather not catch the exception, because a guard states the intent plainly. The same pattern occurs at three sites, and all three need it. Other generated providers probably share this code and should get the same treatment. A test should remove the last handler from a provider backed by a managed connection point and assert that nothing throws, that Unadvise was called, and that a later add subscribes again.